The loop that builds the filterable metadata list for a tag uses a loop variable called `metadata1`. It sits right next to the collection `metadata`, so it is easy to confuse the two and hard to tell what each item is when reading the domain, role and type check. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The method gets the metadata tied to a tag with `TagAssignmentManagementService.GetMetadataForTagId(originEntityId)` and iterates over it. Each item is kept in `metadataFiltrables` only if some domain/role/metadata-type right matches it: the domain equals the item's domain id, that domain is among `domainIdsSelected`, the role is among `selectedRoleIds`, and the metadata type id matches. Right now the item is called `metadata1`, which says nothing and differs from the collection `metadata` only by a digit, so the condition and the `MetadataFiltrable` initializer are harder to read than they should be.

I'll rename it to `taggedMetadata`, which says these are metadata attached to the tag, and update every use. That covers the domain id lookup, the `MetadataTypeId` comparison inside the predicate, and the type label, id and main label in the new `MetadataFiltrable`. I considered renaming the collection instead, but it is a local that other lines of the method may also use, so changing only the loop variable keeps the edit inside this block. The new name must not clash with any existing local, lambda parameter like `drmr`, or field. No test needs to change, since the filtering result should stay exactly the same.